In the contact list, opening or deleting a contact sometimes acts on the wrong contact. This happens once the grid rows no longer match the order of the bound list, for example after sorting. Opening and deleting should always act on the contact the user actually selected, whatever the row order. Also, refilling the grid should not make one double-click open the properties dialog several times.

Right now both the properties handler and the delete handler take CurrentRow.Index and use it as a position in gridContact.DataSource cast to IList. A comment in the properties path says plainly that rows must stay in list order for this to work. That assumption breaks as soon as the grid shows rows in any other order, such as after sorting or grouping. The index then points at a different ContactInfoRow. Deleting the wrong contact is the worst outcome. I could try to keep the grid unsorted, or map the index back through some lookup, but the Xceed DataRow already exposes SourceObject, the object it is bound to. Casting that to ContactInfoRow is direct and does not depend on ordering. The idx local becomes unused in the lines I'm touching. It may still be needed further down, so I need to check before removing it.

The other problem is in the fill routine. Every time it runs, it adds a DoubleClick handler to each cell in DataRowTemplate.Cells. When the source is not empty the columns are kept, so those template cells probably persist across refills and pile up duplicate handlers. Removing the handler right before adding it makes the loop idempotent. Removing a handler that is not attached is harmless.

For tests, I want to sort the grid, select a row, and confirm that the properties dialog loads that row's contact_info and that delete removes exactly that contact. I also want to refill the grid several times and check that one double-click raises the handler once. An empty source, where columns are cleared and recreated, should still wire the handler.